On first start, the program creates the User work folder and copies the language resources into it before it sets the UI language. For any language other than zh-CN, anything shown or produced during that first-time setup can therefore come out in the default culture rather than English. Set up the work folder under the chosen culture, and keep the first start working for en-US and other non-Chinese languages.

Today Main logs WorkPath and, if the User folder under WorkPath is missing, creates it and calls CopyDirectory from AppPath's Resource\eZReportor\{mCurLanguage} folder. Only after that does it check mCurLanguage against "zh-cn" and set CurrentUICulture. In the zh-CN branch the culture is set to CultureInfo(""). So the first-time setup runs before the culture has been chosen. Probably anything culture-dependent during that step (localized messages, resource lookups) resolves against the wrong culture for non-Chinese users. The fix is to move the whole logging-and-copy block unchanged to just after the culture branch and before Application.EnableVisualStyles. That is simpler than passing a culture into CopyDirectory, and the existing steps stay in the same order relative to everything else.

The source path still uses mCurLanguage as before. Whether a folder exists for languages like fr-FR under Resource\eZReportor still needs a look. The test should drive Main with more than one non-zh-CN language, such as en-US and fr-FR, on a fresh data home. It should check that the work folder gets set up and that the load-file page opens with English text such as "Load".